The demat instruction code still relies on Microsoft.VisualBasic helpers and has local names that do not follow the project's prefix conventions. An example is the integer error line counter in this catch block, which carries an object-style "lo" prefix. The wanted outcome is plain C# with no VisualBasic dependency and with consistent, meaningful local names. This makes the exception handlers easier to read, and the VisualBasic reference can eventually go away.

In this catch block the line number is parsed from the stack trace into an Int32 called loErrorline. The "lo" prefix is used elsewhere for objects such as loLdcommon, while integers use "ln". The guard also wraps Regex.Match(...).Index in Microsoft.VisualBasic.Conversion.Val. Index is already an int, so Val only turns it into a double for the "> 0" comparison. Comparing the int directly gives the same result. That is the whole dependency on VisualBasic here, so I remove it rather than swap in some other converter. Other files in this sweep drop Conversion.Val and their VisualBasic using directives in the same way. The usings of this file still need a look.

I rename loErrorline to lnErrorline everywhere it appears: the comment, the declaration, the TryParse out argument and the message concatenation. Behavior should not change. The counter still stays 0 when "line" is missing or found at index 0, and the digits after "line " are still read. A test should throw inside the method and check that gcErrormessage still reports the method name and the same line number as before. It should also check that a stack trace without "line" gives "Error Line No:0".